The syncing flag reports that a sync is over as soon as the engine raises Finish, which can happen before the sync dialog has finished waiting, closing, or showing its error. The flag should stay true until the dialog has handled Finish, so other code does not act too early.

Today, in the property getter, when SyncHelper.Instance holds a new engine, I subscribe a lambda to engine.Events.SyncEvent. It sets _syncing to true on Start and false on Finish. It is added once, when the engine is first seen, so it probably sits ahead of the dialog's handler, which is likely subscribed later for each sync. Multicast handlers run in subscription order, so my Finish runs first and _syncing drops while the dialog is still waiting or showing an error.

I'll replace the lambda with a named method, OnSyncEvent, so it can be unsubscribed. On Start it removes itself and re-adds itself on the HarmonieEvents sender, which moves it to the end of the list for that sync's Finish. Re-subscribing during a Start invocation does not affect the Start dispatch already underway, since the delegate is immutable. The cast of sender to HarmonieEvents assumes the engine raises the event with its Events object as sender; I still need to check that. A test should subscribe a dialog-like handler after Start and assert the flag is still true while that handler runs on Finish.